Documents that carry contractor data keep only the contractor's id and address. They lose the contractor's code. Inventory documents held a code of their own, but other document types had none. The code should travel with every document's contractor data. It should be taken from the chosen contractor, kept when a document is loaded, and written back when data is collected.

Today DocumentContractorDataViewModel<T> keeps contractorId, contractorInfo and addressData. When a contractor is picked, it sets ContractorId from newContractorInfo?.Id. When a DTO is loaded, it takes dto.ContractorId and the address. OnCollectData writes back only the id and the address, so nothing in this view model carries the contractor's code. The only code field lived on the inventory document interface, so the value could not be read generically. I am moving ContractorCode onto IContractorData, adding Code to IDocumentContractorInfoDTO, and removing the inventory-specific property. The inventory service then fills ContractorCode from the DBO's Contractor?.Code.

In the view model I keep a private contractorCode next to contractorId. I set it in the same three places: from newContractorInfo?.Code when the contractor changes, from dto.ContractorCode on load, and into dto.ContractorCode on collect. Clearing the contractor passes a null info, so the code becomes null along with the id. I store it in a plain field rather than a notifying property because nothing binds to it yet. Every implementation of IContractorData and IDocumentContractorInfoDTO now needs the new member, and those still need a check. A test should load a DTO with a code and collect it back unchanged. It should also check that picking or clearing a contractor updates the collected code.